The in-game outline that previews the shovel's work area no longer builds. The shared Area type now keeps its forward direction and its sizes (radius, width, length) as doubles. The Valheim-side preview still feeds them straight into Unity vectors and float maths, and C# will not narrow a double to a float implicitly. The outline should keep drawing the same circle or rectangle around the target, so the mod compiles and players still see where they will dig or raise.

The preview update gets a target center and an Area. It builds a ground-plane forward vector from ForwardX and ForwardZ and derives right as its perpendicular. It then places the line points. For a circle it uses cos and sin of the angle times Radius. For the other shapes it walks four edges of 16 steps each, using half of Width and half of Length. All of that is Unity float maths. Area now stores doubles, because its constructor normalises forward and clamps sizes in double precision, so each of these uses is a double-to-float mismatch.

I don't want to change Area back to floats. It is core logic, and its tests compare doubles such as the 0.6/0.8 normalised forward within a tolerance. An explicit (float) cast at each read in the Unity layer is enough. These values are metres on a preview line, the sizes are capped by maxSize, and forward is unit length, so losing precision doesn't matter. I cast each operand on its own, for example (float)area.Width / 2f, so the division stays in float. The rest of the sampling, the 0.1 s throttle and the edge walking stay as they are. Other Valheim code that reads Area probably needs the same check. There is no unit test for the line renderer, so the existing Area tests cover the values, and a build plus a visual check covers the outline.